The saved-looks panel hardcodes five slots in several places: the arrays for slot buttons, thumbnails and plus labels, and the loop that builds the slots. Nothing ties these to the real slot count used by the saved-looks logic, so changing that count would silently break or misalign the UI.

Right now the UI class sizes slotButtons, slotThumbs and slotPlus with a literal 5, and the loop that creates the saved-slot buttons also runs to 5. The saved-looks data lives separately (the saved HeadLook array), and its size is probably governed by SavedLooksCore. If the core slot count ever changes, these literals drift. Too few UI slots would hide saved looks. Too many would index past the saved data. I want a single source of truth, so I'll reference SavedLooksCore.SlotCount everywhere the UI currently says 5. That's better than adding a local UI constant, which would just be a second number to keep in sync.

I need to check that SavedLooksCore.SlotCount exists and is a compile-time or static value usable in field initializers. The layout comment still describes slot positions for five slots at a 31 spacing ending at SavedColumnWidth. That stays valid only while the count is five, so a different count would also need the width revisited. A test should assert that the UI array lengths equal SavedLooksCore.SlotCount.